The Ebx GetHashCode overrides each hardcode the FNV-1 offset basis and prime. Some write it as (int)2166136261, others as -2128831035. That repetition is easy to mistype and hard to read. I want one shared definition of these values used everywhere, with every hash value staying exactly the same.

In this file, GetHashCode folds six fields into one expression: AdjacencyResources, WeldingGeoNameHash, MaxValrono, NormalMode, MinValrono and SubsetId. It seeds the hash with the literal -2128831035 and multiplies by 16777619 inside unchecked. Other Ebx classes write the same seed as (int)2166136261, which has the same 32-bit value. The constants appear dozens of times across these classes, so a typo in one spot would go unnoticed. I'll point all of them at a single shared definition of the FNV-1 Init and Prime values, as ints so the arithmetic and results stay unchanged.

I'll leave the expression shape, field order and unchecked wrapping exactly as they are, because reordering fields would change every hash. This method still throws if AdjacencyResources is null, and I'm not fixing that here. A test should compute hashes for fixed field values against the old literal formula and check that they match bit for bit.